The configuration helpers that write list values and hidden items into a change set still use the ConfigurationValueType and State enums from ServiceAgents. The rest of the configuration code now uses the shared MetaService V1 contract types. These helpers should use those same types, so the library compiles and stays consistent.

Right now this file sets the list header's Type with ServiceAgents.ConfigurationValueType.List and each hidden value's State with ServiceAgents.State.Hidden. The enums are moving to PRIVITIA.Welfare.Common.Contracts.MetaService.V1. The ServiceAgents classes like ConfigurationValue already import that namespace through aliases. If these references stay as they are, they point at types the change set items no longer use, and probably at types that no longer exist. So I switch both references to the Contracts.MetaService.V1 types.

I am adding a ServiceAgents using and a ConfigurationValueType alias, the same as the sibling serializer file. Then a bare ConfigurationValueType resolves to the contract enum and cannot clash with another type of that name. I considered keeping the ServiceAgents enums and converting between them, but casting would only add noise, and the other files already use the contract enums directly. Behaviour should stay the same: the key, the "*-*" culture, the List type and the Hidden state are all unchanged. A test should serialize a small object to a change set and check that the header has type List and each item has state Hidden.